Scenarios set to "no disasters" end up with no random events at all. Only events that ignore scenario limits can still fire. The intended behaviour is that ordinary, non-disaster events still spawn, both the condition-triggered ones and the weighted hourly ones. Separately, the per-tick event data is not cleaned up when the system returns early outside the spawn hour. That leaks native memory over a long session.

In both the condition-spawn loop and the weighted-spawn loop, the filter skips any event when allowedEvents is not All and the event does not IgnoreScenarioLimits. For NoDisasters that skip runs before the disaster-specific check that follows it. So that check never gets the chance to let a non-disaster event through, and NoDisasters behaves like a full ban. I'm adding NoDisasters as a second exception to the general skip, alongside All. Non-disaster events then reach the following NoDisasters check, and disasters still get filtered there. Other restrictive settings keep their current behaviour. I could restructure the chain into one switch, but that would touch more logic than needed, and the two loops use the same pattern, so I'm editing both the same way.

Also, in OnUpdate, `data` is built and passed to CheckConditionSpawns. Then, when the hour isn't 0 and hourly debug spawning is off, the method returns without disposing `data`. I'll dispose it before that return. The normal path should probably be checked to confirm it already disposes. Tests should confirm that under NoDisasters a non-disaster event can spawn and a disaster cannot, in both paths, and that a restrictive non-NoDisasters setting still blocks events that don't ignore scenario limits.